The constants we pass to the DWM window-attribute calls are spelled DWMA_ rather than DWMWA_, which is how the Windows headers and documentation name them. This makes them harder to search for, to compare against the docs, and to recognise when reading the code. Please rename the dark-mode and corner-preference attribute constants to match the official Windows names, so they read like the platform API. Their values and the window's behaviour must stay exactly the same.

Today the Tela form keeps a private constant DWMA_USE_IMMERSIVE_DARK_MODE set to 20. It also uses Native.DWMA_WINDOW_CORNER_PREFERENCE, set to 33, in two places. One is the setup code that calls DwmSetWindowAttribute with the saved corner preference when it is nonzero, and then with the dark-mode flag. The other is the capture code that reads the corner with DwmGetWindowAttribute and falls back to 0 if the call does not return 0. The Windows DWMWINDOWATTRIBUTE enum prefixes these members with DWMWA_, so our spelling is simply a typo-like deviation. It is a naming fix only. The values 20 and 33, the size argument of 4, and the conditions around the calls all stay the same.

I am renaming rather than adding aliases, so there is only one name per attribute and it matches the docs. The Native constant is public, so every reference to it must be updated in the same change. That means the two uses in Tela, plus any other callers, which still need a project-wide search. The private constant in Tela only affects this file. No behaviour changes, so there is nothing new for a test to pin down beyond the build compiling. A quick check that both constants keep their numeric values, 20 and 33, would guard against a slip during the rename.